In the vehicle insights view, the "gender" and "age" captions are attached to the wrong rows: the label next to the age input reads gender, and vice versa. Users see mismatched captions. Separately, the locations and interests dialogs opened from this view are never released after use. They should be cleaned up once closed.

The designer code gives appLabel4, which sits at (80, 108), the caption for VehicleProperty_DemographicGender. It gives appLabel5, at (80, 80), the caption for Common_Label_Age. Going by which inputs sit beside those positions, the two captions are probably crossed. The least intrusive fix is to swap the two Caption strings and leave locations, names and sizes alone. Moving the labels would also disturb tab order and layout. Before editing I still want to confirm in the designer which editor is at each Y position.

In the handlers that open locationDialog and interestsDialog, the code shows the dialog. If the result is accepted, it refreshes the UI through RefreshLocationsControls or RefreshInterestsControls. The dialog is never disposed, so each opening leaks window handles and resources. I'll call Dispose after the if block so it runs on both the accept and cancel paths. A using block would be cleaner, and it would also dispose if an exception is thrown. The explicit call keeps the existing structure. Any dialog values the refresh needs are read before disposal, so ordering is fine. A test or manual check should confirm each caption sits beside the right field, and that repeatedly opening and cancelling either dialog doesn't accumulate handles.